When an admin picks a unit that has no market rate saved yet, the rate entry screen fills the rate fields with zeros and shows a meaningless "Last Updated On" date. It should show empty fields plus the server's message, so the admin can enter fresh rates cleanly.

Right now, after a unit is selected, the code awaits UnitWiseMarketRate_Get_ByUnitId and fills the fields whenever the result is non-null. For a unit with no stored rate, the service probably still returns an object, just with UnitId 0 and an explanatory Msg. So the page shows HighRate, LowRate and the other values as 0, and the footer reads "Last Updated On" with a default date. The fields also never get cleared in that case. I'll treat a UnitId of 0 the same as null, and only populate the fields from a real record.

For the other case I'll blank all five edit fields and put rate?.Msg into txt_updateby. The null-conditional covers a truly null response. A test should select a unit that has no rate and check that edit_highrate is empty and the footer reads "No Rate Found". It should then enter values, save, and confirm that the unit-wise page lists them. A unit that already has rates should still fill in as before.